The value classes that derive from ValueBase don't agree on their member names. ObjectValue reads and writes its boxed value through a BoxedValue property and copies through CopyFromSource. Its tag and kind accessors are StructureType and EntityType, and other classes use different and unclear names for the same members. I want one consistent, descriptive set of names on ObjectValue that matches its siblings, so readers and callers can follow the copy and tag logic. Behaviour must not change.

ObjectValue overrides a BoxedValue property whose getter returns Value() and whose setter calls Value(value). CopyFromSource copies the source's tag with StructureType(source.EntityType()) and then switches on source.StructureType(). The same name is overloaded for both setting the tag and reading the kind, which is confusing. Clone also sets the tag with StructureType(EntityType()). Sibling classes like NodeValue, UShortVariant, NativeIntValue and UIntValue are moving to GetObject/SetObject, CopyFrom, SetTag/GetTag and GetKind. ValueBase itself probably changes to declare these, and ObjectValue has to follow or it won't compile.

I'm splitting the property into a GetObject method and a SetObject method, not keeping a property, because the base now expects two methods. The bodies stay the same. The kind-5 branch, the other cases, and the default path that calls source.GetObject() keep their logic. I only update the comment to name GetObject. The tag is still copied before the switch, so the ordering is the same. The clone still shares the boxed reference. Tests should check that CopyFrom and Clone still copy the tag, and that the default path still throws for reference-holding sources.